Generating this macro instruction's ladder fails when a data-register address is a constant whose allocation number carries a type prefix instead of being purely digits. Also, one heartbeat element lands at the start row instead of below the earlier rows. Both should produce correct output.

When the operand type is Constant, the address is turned into a four-digit "D" register string with Convert.ToInt32. The existing comment already warns that this throws if the allocation number is not purely digits, so a prefixed value stops generation outright. I will try int.TryParse first, which keeps plain numbers like "12" becoming "D0012" exactly as now. Only on failure do I fall back to GlobalFunctions.GetAllocationNumberValue, which strips the type prefix. That fallback is the same helper the heartbeat code already uses, so it keeps the number handling in one place rather than adding custom prefix parsing. A test should cover a bare-digit constant and a prefixed constant, and both should give the same "D" plus four-digit form.

In the heartbeat section, the position is reset to startPosition and only X is moved by 4. The element is therefore placed on the starting row, which probably collides with what is already drawn there. Since the reset happens at Y+2, I will put this element at Y+3. A test should check the coordinates of the generated elements and confirm that none of them overlap.